The game scene builder creates its one health kit inline at a fixed x of 3. Tests and other setup code cannot place a health kit on the ground at another position without copying that code. I want a reusable way to drop a kit anywhere along the ground.

Right now the scene-building routine creates a GameObject named "HealthKit" with the tag "HealthKit_TypeA". It sets its position to 3 on the Ground line and adds a trigger BoxCollider2D, all in place among the Prefabs, Menus, Player and Waves setup. Nothing else can get a kit without repeating those three lines. The test suites growing around this class need kits at chosen positions to exercise pickups. Player already follows this pattern: it is a public static helper that both the scene and the tests call.

I'll move the kit creation into a public static helper that takes x and returns the GameObject, and have the scene call it with 3. The scene's behaviour then stays the same. Returning the object lets a test assert on it or destroy it. The tag, name and trigger collider have to stay exactly as they are, because pickup code probably matches on the tag. A test should pin down that a kit placed at a given x sits on Ground with a trigger collider and the "HealthKit_TypeA" tag.